The CodeControl library is being dropped from the project, and this storage building script still imports it. Once the library is gone, the script should compile without it, and loading a saved storage building should still rebuild it at the saved position, layout, island, tier and contents.

At the top, the script has a `using CodeControl;` import. Nothing in the storage logic needs it, so removing it costs nothing here. The same cleanup is going through Building_WasteDisposal, Button_UI_AddOver and CheckVideoReset, while GameHandler drops its CodeMonkey and Steamworks imports instead. Load reads x, y, layout and island id from the save array. It then calls Building.Build with named arguments: underConstruction false, saveLoading true, the island id and canRefund false. Next it applies the saved tier through SetUpgradeTier, and Load_Dictionary restores the contents.

I'm changing the Build call to positional arguments: false, null, true, true, with islandId still named. Building_WasteDisposal.Load gets the identical call. Building_Main.Load now passes Layout.Down explicitly, and Build_RoadGlobal gets an explicit false. The goal seems to be calls that don't lean on optional or named parameter names, and the names of those parameters are probably being reworked elsewhere. The risk is binding the wrong positional flags. So I still need to check this exact order against Build's current signature, and in particular to confirm that save-loading and no-refund behaviour still hold. A load test should rebuild a storage building from a save. It should confirm the position, layout, island, tier and stored goods, and that the building is not left under construction.